In the scene setup for the lucky box wheel, the spin input collider is a separate object rather than part of the arrow button. Tests have to tap "sVongQuay" to spin. The collider should sit on the arrow, so tapping the spin button spins the wheel and the tutorial spin path can be tested.

Right now the Scenes helper builds the lucky box by filling the skin cache, then moving wheelLabel, sVongQuay and sMuiTen under mamObject. It names child 3 "tutorialHint" and hides the blocker. The box's `col` keeps pointing at its own separate game object, so the tests spin by tapping the wheel sprite instead. That means whatever the real start handler checks about the collider is probably not exercised as in the real layout. I want the collider to live on the arrow. I'll destroy `lucky.col`'s object and add a BoxCollider to `sMuiTen`, reassigning `col`. This happens before the Into call, so the collider moves with the arrow.

The tests then tap "col" in both the Spin helper and the no-turns case. The no-turns case should still show LuckyBoxCantSpin and never call the server. I'll add a test that sets TutorialStatus to 0 and spins. It should check that child 3 (the hint) ends up inactive and that lbMoney stays active.